The preferences Trace Level list shows some levels more than once, so a chosen entry can be saved as the wrong level. Loading a rejected licence file in the same form also carries on instead of stopping. Both should behave correctly.

The combo box is filled from Enum.GetValues over Shared.Trace.TraceLevel. The aliases info and Info share LEVEL1's value, so the same level appears as several entries. The selected index is what gets saved as the logging level, so every entry after the duplicates is saved as the wrong number. I could map names to values on save, but that would touch the save and load code as well. Filtering to distinct values keeps each index equal to its level. A test should pick the last entry, press OK, reload the preferences file and expect LoggingLevel to equal RELEASE.

In the licence handler, the result of SetLicenseFromFile is ignored and the handler goes on to the EID comparison. I will return early when it reports failure. I am also changing the second argument to true, which probably makes it report the problem to the user itself. Whether that argument does that still needs a look.